When the surface importer is opened a second time and the length is left empty, it quietly reuses the area from the previous import. It should ask for the area the way a fresh import does, so a surface is never saved at a size it was not given.

The reset code in ImportSurface clears LengthField.text and WidthField.text and swaps the onEndEdit listener. It never touches areaSide. The text boxes come back empty, but the stored area from the last import survives. When the user skips the length, the area check probably sees a non-zero areaSide and lets the import go ahead with the old value instead of raising the "No Area Specified" error. I could guard the check on the field text instead, but the field and the value it feeds have already drifted apart here. Setting areaSide to 0 alongside the text clear keeps the two in step, and any other code that reads areaSide also sees the reset.

The ordering matters. The listener is removed before the field is cleared, so WidthUpdated does not fire on the empty text. areaSide therefore has to be reset by hand, before the listener is added back. For the test, I extend the export test to import Slate with length 2, then reopen the importer. It browses the same normal map, names the surface Other, leaves the length blank and progresses, then shows ErrorPanel2. It asserts the log contains "[No Area Specified] Please specify the area of your surface."